Building an Icon from a bitmap leaks a native GDI icon handle on every call. Over time the process's handle count grows, and with frequent icon updates it can exhaust GDI resources. Icon creation should release its native handle and still return a usable icon.

Right now the method calls bitmap.GetHicon() and wraps the result with Icon.FromHandle. An Icon made by FromHandle does not own that handle, so disposing the Icon never frees it, and nothing else calls DestroyIcon. Every call leaks one HICON. I can't just destroy the handle and keep returning the FromHandle icon, because that icon would then point at a dead handle. So I wrap the handle in a temporary Icon inside a using block and Clone it, which gives the returned Icon its own copy. Then I destroy the original HICON in a finally block, so it is freed even if the clone throws.

That needs a P/Invoke to DestroyIcon in user32.dll. I declare it as DestroyIconHandle through EntryPoint, with a Bool return marshal. The method still sets exit to 0 and returns the icon after the drawing is done. A test should call the method many times and check that the GDI handle count stays flat, and that the returned icon still draws after the source handle is destroyed.